Two problems with busduct sections need fixing. First, when sections are changed along a run, a tap box fed by a short busduct piece (300 mm) is caught up in the run. That short piece is not a corner section and must stay exactly as the user drew it. Second, breaking a busduct by floors can reconnect the wrong pieces when both ends of the original run lie the same distance from the project origin. The pieces that meet at a level must be joined to each other, not the outer ends of the run. The tests should cover both cases.

ChangeSectionCommand starts from a picked section and walks the connected run through the "Horizontal" elbow. It re-splits each long straight into standard lengths. The existing test covers a 7000 mm horizontal and a 7800 mm vertical crossing a level, and expects 800, 1000, 1000 and four 3000 pieces, all in one run. A real model also has tap boxes (SYNONIX_LNBR_КоробкаОтбора) hanging off short busduct stubs. A 300 mm stub next to corner pieces probably looks like an angle-section leftover to whatever decides what gets replaced. I need to check how short ducts are classified. The rule I want is that a duct whose other end goes to a tap box, and not to the elbow chain, is neither rebuilt nor counted in the run.

I'll put the tap box in the existing scenario instead of writing a new test, because the point is that it coexists with a run that does get rebuilt. I create the family in OST_DuctTerminal with one connector, place it at (1000, 5000, 1000), and connect it to a 300 mm section on L3. It is not connected to the picked run. The assertions stay strict. The length list must now hold 300 plus the old values unchanged. CollectBusductSectionsWorker from the elbow must still return exactly 7 distinct ducts. The elbow must still be "SYNONIX_LNBR_СекцияУгловая Horizontal". If the stub is resized or removed, or pulled into the run, one of these fails.

For BreakBusductByFloors, the current test only checks a downward run from 9000 to 1000 and the endpoint heights of the pieces. It never looks at the connections between them. The suspected fault is in how the code picks which connector of each piece to join. If it compares distances from the origin, a run from z = -4500 to z = 4500 at the same X and Y has two ends at equal distance, and the choice becomes arbitrary. I need to look at that selection. The fix should pick the connector at the cut point itself, for example the one nearest the break location, not anything tied to the origin.

The test builds that symmetric section at (0, 7000), breaks it, and maps the ids to Duct. It asserts that the single reference on connector 1 of the first piece is owned by the second piece. Assert.Same makes this an identity check, not a geometric one. This pins down the join at the level without depending on how many levels the run crosses, beyond there being at least one.